The test suite is gaining Jolly Co-op coverage: colours, visibility and eyes for invisible Speedrunners. The existing play tests should resolve the Speedrunner name the same way the new tests do. The one-cycle rain length cases should keep only the situations worth pinning.

PlayTests holds Speedrunner as a static readonly field copied from Host.Speedrunner. That value is captured once, when the type is first touched, which is probably before or apart from whatever Host setup runs for a test. The new JollyTests class reads the same name through an instance readonly field, which xUnit fills for each test. I'm making PlayTests match by dropping static. That way both classes get the name at construction time and behave alike. The simpler option of keeping the static field in one place and the instance field in the other would leave two patterns that can drift apart.

In OneCycleRainCycleLength I'm removing the Speedrunner case with story off and oneCycle on, which expects the normal 400/60 to 800/60 range. The White story case still pins that default range. The Speedrunner story cases still cover oneCycle on (40 to 100) and off. So the test still shows that the short cycle applies only to the Speedrunner with the option enabled.